On a Screen Space Overlay canvas, this UI component maps the mouse position through the main camera, so the position it reports is wrong. Overlay canvases work in screen coordinates. The component should report the mouse position correctly for overlay canvases and keep working as it does now for other render modes.

In Start, the component reads worldCamera from the root Canvas. When that is null, it falls back to Camera.main. The mouse-position property then always calls mainUICamera.ScreenToWorldPoint on Input.mousePosition. The existing comment assumes overlay canvases should use the main camera. That assumption is the bug. A Screen Space Overlay canvas has no camera, and its RectTransforms already live in screen space, so converting through Camera.main gives a world-space point that does not match the UI. It can also throw if Camera.main is null.

My plan is to check canvas.renderMode in Start. For ScreenSpaceOverlay, I leave mainUICamera null on purpose and skip the Camera.main fallback. The property then returns Input.mousePosition unchanged whenever mainUICamera is null. Camera and World Space canvases without a worldCamera keep the current fallback. A side effect is that a non-overlay canvas with no camera and no Camera.main now gets raw screen coordinates instead of throwing. A test should check that on an overlay canvas the property equals Input.mousePosition, and that camera-based canvases still go through ScreenToWorldPoint.